On a first run, skipping stage 1 leaves the store unbuilt. Normally clearing stage 1 builds it, but after the skip the player reaches stage 2 and cannot enter the store. A skip should leave the store available, just as a stage clear would.

The skip path in GameController takes skipCost from coinHoldCount, sets isSkipping and hides the menu notice. It then moves on without going through StageChangeIE's "show store as default" step. On a fresh save the StoreCanvas is still inactive at that point, so nothing ever builds it. The fix is to build the store in the skip handler when GameStatus.enableStore is set and the canvas is inactive, by calling view.ActiveStoreUI and storeView.InitStore. I'd rather do that than route the skip through the stage-change coroutine, which carries other side effects. The activeSelf guard keeps a later skip from building the store a second time.

In BossTests I want a case starting from an empty save. It adds 500 coins through the backdoor, skips, and waits. It then asserts screen Game, stage 2 and 480 coins, and checks that StoreView.enterBtn leads to the Store screen. The replay case with highestStageOrderStay 4 still expects no skip button, and it needs no change.